The code that fills the provider search combo box from the Providers query carries a redundant type conversion that makes the LINQ expression harder to read. Simplify it, keeping the listed items, their order and the typing and caret behaviour exactly as they are.

The refresh method queries Providers where IsDel=0 and FNo or FName matches the trimmed text, clears cbFind.Items, and then projects each row into a ComboBoxItem built from ID and FName. Each item is upcast to object so that ToArray yields an object array for Items.AddRange. That upcast is probably unnecessary. Arrays of a reference type convert implicitly to object[], so a ComboBoxItem[] should still bind to the object[] overload of AddRange. The ComboBox item collection has no other AddRange overload, so the call stays unambiguous.

I still need to check that ComboBoxItem is a class. If it is a struct, the array does not convert and the cast has to stay. Array covariance only fails on writes of the wrong element type, and AddRange only reads from the array, so that is not a concern here. Nothing else has to change: the Text, SelectionStart and dropdown handling that follow stay as they are. A test should confirm that the combo still lists the matching providers in FNo order, each with its ID and FName display text.